Several parts of the Shop business layer each keep their own private copy of the code that splits a POS id list (',' or ';' separated) into ids. The copies have drifted apart: one removes duplicates and another does not. The vip card code should use the single shared rule of trimmed, non-empty ids, each kept once, so that all these lists are read the same way.

Today GetVipList and MergeVipCard call a private VipIdList. It splits on ',' and ';', trims each piece, and skips empty pieces and repeats, keeping first-seen order. The online order code has its own SplitIds that trims and drops empties but keeps repeats. I am moving SplitIds into the shared part of the Shop class and adding Distinct, so it gives the same result VipIdList gave. That lets me delete VipIdList here and call SplitIds in both places. Keeping two helpers with near-identical rules is exactly how they drifted apart. Distinct keeps the first occurrence in order, so GetVipList builds the same parameter list as before. In MergeVipCard, the later children.Remove(MainVipId) still works: Remove takes out only one entry, and after dedup the main card can appear at most once, so it is fully excluded.

The other callers of SplitIds now also get deduplicated lists. In the order status update, the check of affected rows against ids.Count probably becomes more accurate when the POS sends a repeated id, but that path still needs a look. A test should pin down that null, empty and separator-only input gives an empty list, that ';' and ',' mix, that whitespace is trimmed, and that repeats collapse in order. For MergeVipCard, it should check that the main card listed among the children is never merged into itself.